Both overloads of the message-collection `Add` method default the object type and error type parameters to bare numbers (-1 and 1). Anyone reading a call that relies on the defaults has to guess what those numbers mean. The defaults should be expressed through the existing `CEnumerator` enumerations so their meaning is clear. A default that drifts from the enum definitions should also be harder to miss.

Both `Add` overloads currently default `iObjectType` to -1 and `iErrorType` to 1. They default `eMessageType` and `eProcessStatus`, the two enum-typed parameters, to named `CEnumerator` members, so these two are the odd ones out. I plan to keep the parameters as `int`, not change them to enum types. Changing the type would break every caller that passes an integer and could shift overload resolution between the two `Add` signatures. Casting `CEnumerator.Objects.None` and `CEnumerator.ErrorType.Error` to `int` in the default expressions is a valid compile-time constant and leaves the signatures the same for callers. `iObjectId` stays at -1 because it is an identifier, not a category.

The risk is in the values. I still need to confirm that `Objects.None` really evaluates to -1 and `ErrorType.Error` to 1. If either differs, every call that omits these arguments silently changes the object type or error type it records, and any code that checks for -1 or 1 downstream would behave differently. A test should call each overload with no object type or error type given and assert that the stored message detail carries the same numeric values as before. That pins the enum values to the old defaults.